When a page is shown again after its first load, its reminder for the new-item icon fires several times, once for each earlier load. Each load should produce one reminder when the icon's visibility changes. Without that, users get repeated animation and duplicate reminder announcements.

Right now the load handler sets the NewIcon.gif stream on the GifImage and then always calls dpd.AddValueChanged with a handler that calls remind. The handler exists so that an audit result arriving later, which changes the image's visibility, gets animated and announced. The problem is that the load code runs every time the page is shown. The descriptor keeps every handler registered earlier, so after several loads a single visibility change calls remind once per past load.

There is already a `loaded` flag. The comment after this block suggests it turns true after the first run, since it gates SelectionChanged reminder dialogs. I want to register the value-changed handler only when `loaded` is still false, and keep calling remind(img) directly on every load. I need to confirm that `loaded` is not reset between loads and that `img` is the same instance each time. If it were a new instance, skipping the registration would leave the new icon with no handler. A test should show the page twice, change the icon's visibility, and check that remind runs exactly once.